The Zendalor (002) and TozinPos (029) scale engines report events under their own names, such as ONCONNECTED, GetNetworkScaleWeight and OnMethods. The TozinAClass scale (027) reports product kinds as Weighable and NonWeighable. None of these are recognized today. They should resolve to the existing scale events and product kinds, so these scales work without per-engine handling.

The scale enum in Calbevan.Feature.Base.Scale already has aliases such as OnProductDownloaded = OnDeliveredProductToScale and OnGetTheMethodes = OnGetMethods. So the existing pattern is to give one value more than one name. The engine names probably reach us as strings and get turned into enum values by name. A name the enum doesn't contain, like ONGETWEIGHT or GetNetworkScaleDisconnect, then fails. I'll add members that equal the existing ones: OnScaleConnect, OnScaleDisconnect, OnGetWeight, OnTest and OnGetMethods. I'll do the same in the product-kind enum, making Weighable equal Weight and NonWeighable equal Number. This matches the current style and needs no separate translation table per engine. Each alias carries a comment naming the engine it comes from.

Aliases have side effects. ToString on a value with several names may return any of them. Enum.GetValues also returns repeated values. I still need to check any code that turns these values back into strings or loops over the values. A test should parse every new name and confirm it equals its canonical member. It should also confirm that the existing names still resolve as before.